On the Fish Swish screen, pressing Back right as it opens, before its under-water prefabs have finished loading, should return the player to the games list. Today it fails instead of leaving cleanly. Back must work at any moment after the screen appears.

Back calls doPauseAll. That method unconditionally pauses mIntroFish, mGAFMCQuackSwimming and mQuackSwimmingController.MCQuackBalloon. It also kills the tween on mUnderWater.TransformUnderWaterBG, pauses the nine fish and hides mUnderWater.FishAll. All of these come from the under-water prefabs, which load after the screen becomes visible. If Back is pressed before that load finishes, they are probably still null, so doPauseAll throws and the switch to UIGames never happens. Destroy has the same problem because it calls Destroy on mUnderWater.gameObject without a check.

In doPauseAll I'll guard only the under-water parts with mIsUnderWaterLoadDone. The walking clip, Peep's chirp, the invoke cancel and the voice stop still run every time. In Destroy, a null check on mUnderWater is enough. I'd rather not make the back button wait for the load, since the player should be able to leave at once. A load that completes after the screen is gone still needs a look.

The test opens UIFishSwish with a LastScene, waits until it is visible, then clicks ButtonBack straight away. It asserts that UIGames is visible and UIFishSwish is not.